The third-party import has three defects that corrupt or drop data. When only the debtor option is selected, the person-account file fbexpper.csv is never read, so debtor master data goes missing. When an account's country field holds a two-letter code, the ISO code is taken from a fixed column instead of the mapped country column, which gives wrong values when the layout differs. In the general-ledger, debtor and creditor booking imports, stripping "0,000" from tax rates also mangles real rates that contain that substring. All three should give correct results.

Three unrelated defects sit in the same import class, so I am fixing them together. The first is in the file loop. For fbexpper.csv the code reads the lines into listeOriginalPersonenkonten only when faktoren.Chk_Kreditoren is true, and the comment even says Chk_Debitoren is not consulted. That file holds person accounts for both sides, so a user who selects only debtors gets no person accounts at all. The condition should be true when either flag is set. Whatever filters debtors from creditors later probably handles the split already, but I still need to check that downstream processing respects each flag. Otherwise creditor accounts could leak into a debtor-only run.

The second defect is in the person-account mapping. The code looks up the "Land" column position through the dictionary and assigns LAND from Satz[position]. Then, when that value is two characters long, it sets LandIsoCode from Satz[8]. The length check and the assignment read different columns. This only worked when the country column happened to be index 8. The fix is to use the same position for both, which keeps the length test and the stored value consistent with the configured mapping.

The third defect is the tax-rate handling. It appears three times: in the Sachkonten, Debitoren and Kreditoren booking loops. Each copy sets BU_FREIESFELD2 to the quoted-stripped Steuersatz and then calls Replace("0,000", string.Empty). Replace removes every occurrence of the substring, so a rate such as "10,000" becomes "1". I could try a numeric parse and compare to zero, but the files use a comma decimal separator, and parsing would depend on culture. A parse would also collapse forms like "0,00" or "0" that the current intent does not clearly cover. The narrowest correct behaviour is to assign the value and blank it only when it equals "0,000" exactly. That keeps the original intent and stops damaging other rates. I will rewrite the Sachkonten comment to describe this.

On edge cases, other zero spellings like "0,00" will pass through unchanged, just as they did before. That matches the exact-match rule, but the output format for BU_FREIESFELD2 may need a look if the target expects an empty field for any zero. A value like "0,0000" previously became "0" and now stays intact, which is more faithful. For the country code, values shorter or longer than two characters still leave LandIsoCode unset, the same as before.

Nothing outside this class should need to change for these fixes. The three booking loops must stay in step, so I am making the same edit in each rather than leaving one copy behind. A shared helper would be tidier, but the surrounding code is written inline throughout, and I would rather keep the change small.

Tests should cover several cases. With only Chk_Debitoren set, listeOriginalPersonenkonten is populated from fbexpper.csv. A mapping where "Land" is not index 8 yields the correct LandIsoCode. Steuersatz values "0,000", "10,000", "19,000" and "7,000" map to empty, "10,000", "19,000" and "7,000" in all three booking imports, and quoted input is handled the same way.